When exporting the list of assets and their vault file names, the output writer stays open if anything fails while the list is being built. This happens, for example, when reading an asset's vault name throws. The file is then left locked or unflushed. The writer should always be closed, whether the export finishes or fails partway through.

Right now the method takes every asset from ImageManagerProxy.Instance.AllAssets. For each one it looks up the vault name with vault.GetVaultFileNameOfAsset, keeps the text after the last backslash, writes "local|linktarget" to sw and increments count. Only after the loop does it call sw.Close(). If the proxy, the vault lookup, the Substring call or WriteLine throws, that Close never runs and the writer is leaked. This is the same pattern I'm fixing for the deserialization streams elsewhere in this set of changes.

I'll put the loop in a try and close sw in a finally. A using block would work as well, but sw is created earlier in the method, and try/finally matches the style of the neighbouring fixes. The loop body and the backslash trimming stay as they are. The MessageBox with the count stays after the finally, so it appears only when the loop completes. On failure the exception still propagates, but the file is closed first. A test could make the vault lookup throw and then check that the output file can be reopened for writing.